When one "produtoatualizarestoque" batch has two or more movements for the same product, establishment and sector, and that combination has no stock row yet, the import creates duplicate stock rows. The balance is then split across them. The stock should have one row per combination, and its quantities should reflect every movement in the batch. Reports and later movements depend on that single balance.

Today the stock-update paths in the movement import look up the existing ItemEstoque row with a query against the context, filtered by ItemID, EstabelecimentoID and SetorID. If nothing is found, they create a new row at zero and apply the quantity to it. That query only reaches the database. Inside a single batch, the row added for the first movement is probably still pending in the context and unsaved. The second movement for the same combination misses it and adds a second row. The fix is to check the context's Local tracked entities first and fall back to the database query only when nothing is tracked. Saving after each movement would also work, but it changes the transaction granularity of the batch, so I prefer the local lookup. The same lookup appears in at least two places, near lines 1085 and 1367. I'm updating both, and other lookups of this kind probably deserve a look.

The test should post one batch with two movements for the same product and sector. The first is natureza 1 with quantity 9, the second natureza -1 with quantity 4. It should wait until the last movement's Estoque entry exists and assert that no messages remain. Then it should require exactly one ItemEstoque row for the product, with Qtde and Qtde1 both equal to 5.